Most chat commands do nothing when typed. Play, tray, stop, played, prev, clear, xmode, show, close, fast-forward and fast-reverse are ignored. Custom commands made with Ctrl+N in the Settings window never send their replies. Chat has no way to save the current playlist to a file. When "play" plus a search term finds exactly one song, the typed term gets played instead of the song that matched. Each command word set in Settings should trigger its own action. Custom commands should send their chat lines. A save command should write the playlist and report back in chat.

The chat handler splits the incoming text into a command word and the rest, then runs a long ElseIf chain that compares the word against command texts from the Settings tree. A few branches look up a real key, such as Settings.CS("cmdrandom"), "cmdpause", "cmdjoin" and "cmdforward". Many others call Settings.CS("") with an empty key, so they never point at a specific command node. That is the cause: play, tray, stop, played, prev, clear, xmode, show, close, ff and fr can't be reached by the words the user configured. A single empty-key branch also sits where close should be, and there is no save branch at all. The loop over Settings.TreeView1.Nodes at the top has an empty body, so custom commands are never checked.

The fix follows the pattern the working branches already use. Each empty key becomes its own command key, "cmdplay", "cmdtray", "cmdstop" and so on, matching the reply keys most branches already send ("csplay", "cstray", "csstop"). I'd rather not build a lookup table or rewrite the chain here. The existing keyed branches show the intended shape, and the fix stays local.

For custom commands I'll fill the empty loop. The new Settings constructor will rebuild the tree from My.Settings.cmds and give each command a Name starting "cmd" or "custom", with its replies as child nodes. So a node whose Name is Like "custom*" and whose lowercased Text equals the command word sends every child's text through FormatCS with the current artist and song. Then it exits the sub, so a custom word can never also fall into a built-in branch. This check runs before the built-ins, which lets a custom command take over a word. The comparison lowercases only the node text, so the incoming text is probably lowercased earlier. That still needs a look.

The play bug is separate. After setting TxtSearch.Text, a count of one in lstSearch means one title matched. Passing oldtxt(1) to playfile hands over the raw search term, and playfile treats its argument as a song title. I'll pass lstSearch.Items(0) instead. This depends on TxtSearch_TextChanged actually being wired with Handles TxtSearch.TextChanged, so that lstSearch fills in right away when the text is set. Without that, the count would be stale.

Save gets its own branch under "cmdsave". It joins every list2 entry (path|title) with line breaks and writes them through SaveFile to the name given after the word. It then reports "cssave" with the item count, or "cssaveerror" on failure. The close branch becomes "cmdclose". The default command tree and My.Settings.cmds need entries for every key used here, including cmdsave, cssave and cssaveerror, or CS will return nothing useful. The help text the Settings link will load should list the new command. I also need to check that SaveFile returns a Boolean and that its output can be read back by the load command.

A test should type each configured command word and confirm its action runs and its reply is sent. A custom command with several replies should send all of them, in tree order, and nothing else. "play" with a term that matches one song should play that song's title. Zero matches should send csplayerror. "save name" should write one line per list2 item and report the count.